The shared dataset that every search and list reads from is reached through a static holder called ElveVia. The name says nothing about what the holder is, so anyone reading the list builder, the main search form, the detail panel or the tests has to look it up to learn that it holds the locally loaded word data. I want that holder renamed to something that plainly says it is the local data store, with every caller and test following along, and with no change at all to what any search, list or lookup returns.

Right now the special-lists switch picks a search on the string in cboSearch.SelectedValue and hands ElveVia.hootData to each one: Letters.get_ByLetterCount for the two-, three- and four-letter lists, Letters.get_containsLetters for the top three- and four-letter lists, Pattern.get_pattern for the double-I and double-U patterns, the SpecialLists methods for the vowel, consonant, no-vowel, palindrome, semordnilap, high-play and high-end lists, and Hooks.noHooks for the no-hooks list. Every branch reads from the same dataset, and the only thing that ties them together is that holder's name.

The problem is the name, not the behaviour. ElveVia is unclear; it gives no hint that it holds the in-memory SQLite dataset with tblLanneRels, tblUsers, tblLexicons and the rest. Other places pay the same cost: the form setup fills tblUsers through it, UpdateLexicons fills tblLexicons through it, the detail panel gets hooks, superanagrams and extensions from it, and the tests in Hoot.Tests pass it into Searches.Search, Anagrams and Extensions. Renaming it to LocalData says what it is at every one of those call sites.

I'm going with a straight rename and not something the code might tempt me toward. I could keep ElveVia as a forwarding alias next to the new name, but then two names would point at one dataset and the old one would keep showing up. I could also pass the dataset into each form as a field, but that changes how forms are built and goes well past a naming fix. A rename keeps every call shape: the arguments, the order and the constants all stay as they are, including the value arrays given to Tiles.valueLetters, the length arguments to get_HighPlays and get_HighEnds, the "*I*I*" and "*U*U*" patterns with Flags.lenLimit, and the cboMin.SelectedIndex + 1 and cboMax.SelectedIndex + 1 letter-count conversion for noHooks.

There are no real edge cases in behaviour, since only the identifier changes. The one thing I have to be careful about is completeness. The NoHooks branch checks for a hook index before calling noHooks, and I leave that check alone; I only change the argument it passes. The same goes for the early returns in the main search switch, such as minLen == 1 and the minimum length for compound anagrams. Those stay exactly as they are.

Besides this file, the holder's own declaration has to be renamed, and so does every reference: the form that fills tblUsers and runs the min/max, compound, joins and stretches searches; the form with UpdateLexicons and the detail panel; and the test class. Any other use of ElveVia anywhere in the project probably needs the same edit, and I'll search the whole solution for the old name so nothing is left behind. Designer files and anything that names the class in a string also need a look.

For tests, the existing Hoot.Tests cases should keep passing unchanged apart from the reference: the EATS anagrams, the blank-anagram Special marking, the hooks test that adds a row to tblLanneRels, the extensions and compounds assertions, and the listLimit case that caps results at two. If those still give the same words in the same order, and the solution builds with no remaining reference to ElveVia, the rename has done what it should without changing any result.